Two level-part tests check too little. The fluctuation test samples the offset once and only checks that it lies within ±1, so a part that barely moves, or never reaches its extremes, still passes. The repeated-sprite boundary test counts the generated tiles but never checks their size. Both tests should confirm the real visible behaviour, so that regressions in motion amplitude or tile sizing are caught.

Right now the level-parts test calls `host.Wait(1)` and reads `fluctuate.transform.position.y - near.y` once. It asserts that value lies in [-1, 1]. That bound holds for any object that moves less than the full amplitude, including one that does not move at all. So it says nothing about whether the fluctuation reaches ±1. I want to sample across a whole cycle instead. I'll step `host.Frame()` 130 times, keep a running low and high of the offset, and then assert that low falls in [-1, -0.99] and high in [0.99, 1]. That pins both peaks and still rejects overshoot. I'm assuming 130 frames covers at least one full period at the configured speed with a fine enough step to land near each peak. That assumption probably needs checking against the frame rate, which is the real edge case.

The sampling loop comes after the existing pulsate, rotate, oscillate and alpha assertions. Those read values at time `t`, so advancing frames first would break their expected formulas.

For `RepeatSpriteBoundary`, the test only counts six children. I'll also assert that each tile's `SpriteRenderer.bounds.size` equals (1, 1, 0). That catches tiles that are generated at the wrong scale or stretched by the parent.